The menu widget tests cover only the default renderer. The simple renderer, MenuWidgetRenderSimple, needs its own tests: the selected centre item, VAT query strings, the public home link and the overflow drop-down. Both test classes need to build a menu bar and a notification span the same way, so the setup should not be copied between them.

Today the test class for MenuWidgetRender has two private helpers. Bar creates an MVCViewMainMenuWidget with a controller for a screen and a hard-coded new MenuWidgetRender, then adds the items. Notification returns an MVCViewSpan whose text is always "2 new". The shared Menu test helper already holds Item and Render, and the new simple-renderer tests import it statically. Those tests need the same bar construction but with a different renderer and a controller they build themselves, with a VAT type, a query or a public URL.

I am moving the construction into Menu as Bar(renderer, controller, items) and Span(text). That way each test class keeps only a thin local Bar that picks its renderer. I pass the controller in rather than a screen string because the simple tests build controllers with extra arguments. Span takes its text as an argument, so tests can vary it. The existing tests then call Menu.Bar and Span("2 new"), and their expected HTML should stay the same. Menu needs usings for the widgets namespace that holds IMVCViewWidgetRenderer and for ViewElements.Elements; the old test file drops the imports it no longer uses.